The nested structure packets in this file (user data, club data, MTT buy-in and prize entries, GPS info, TLB ranks, agent statistics and similar) set their packet kind with a bare numeric cast to 5. The rest of the network layer is being moved onto a cleaned-up set of named packet kinds, and these casts stand out. A reader cannot tell what 5 means, searching for the kind misses these types, and any renumbering of the enum would silently retag them. Every structure type here should state its packet kind by name, consistent with the other packet files.

Each constructor in this file assigns `_pk_type = (hs_network._e_packet_type)5` first, then initialises any string fields or lists it has. There are seventeen such constructors, among them `P_Other_User_Data`, `P_CLUB_USER_DATA`, `_s_agent_statistics` and `P_Multiday_Day2_More`. The comment at the top says plainly that every type here sets the same packet type value, so the type alone does not distinguish them. These are embedded structures read through `ReadContent`, not top-level messages, and the shared value is meant to mark them as such.

The cause is that the value is a magic number cast into the enum rather than a named member. Alongside this file, the `_e_packet_type` members are being consolidated: structure-like packets that used `pkt_base`, `custom`, `param` or `sig_data` now use `pk_struct`. Lobby-side types move from `lcs` to `lobby`, and the old uppercase `REQUEST`, `RESPONSE` and `INFORM` become `req`, `res` and `info`. If this file kept the raw 5, it would be the only place that does not follow the new naming. It would also quietly change meaning if the numbering of the enum ever shifts.

I am replacing each cast with `hs_network._e_packet_type.pk_struct`. The file's own comment points to this choice, since all these types are meant to share one "structure" kind. The other struct-style types elsewhere are being moved onto `pk_struct` in the same way, so using it here keeps them all on one value. I thought about adding a per-type kind so the value would tell the structures apart. That changes what readers of `_pk_type` see and goes against the stated intent, so I am not doing it. A shared base constructor that sets the kind once would remove the repetition, but the constructors are already written per class and a one-to-one substitution is easier to check.

The edge case that matters is the numeric value. The cast to 5 is what actually goes into `_pk_type`. I still need to look at the enum definition to confirm that `pk_struct` has the value 5. If it does, nothing changes at runtime and this is purely a readability fix. If it does not, these types start carrying a different kind, and whatever reads `_pk_type`, such as dispatch, logging or comparisons, needs a look. The other files retag types that previously used `pkt_base`, `custom`, `param` and `sig_data`, so their values may move anyway. That is one more reason to check that every consumer agrees on what `pk_struct` means.

Beyond the enum itself, I should search the whole project for remaining numeric casts to `_e_packet_type` and for the retired member names. Files that still reference `pkt_base`, `lcs`, `REQUEST` and the rest will stop compiling once those names are gone. The constructor bodies otherwise stay the same: the string fields are still set to "" and the lists are still created up front.

A test should create each of these structure types and check that `_pk_type` equals `pk_struct`. It should also pin the underlying integer to the value the wire or dispatcher expects, so a future renumbering fails loudly instead of silently retagging. A round trip through `ReadContent` for one or two of the types would confirm that the field initialisation is unaffected.